The business dictionary cache is not safe when several threads use it at once. Two threads asking for the same kind can both query the database for it, and one of them can get back a copy that is never cached. A read can also run while a kind is being modified and cache a half-updated or stale list. Concurrent writes to the underlying Dictionary can also corrupt it. Each kind should be loaded once, and readers should never see or cache data while a modification of that kind is in progress.

Right now GetBizDictBufItem does a TryGetValue on BizDictBuf, and on a miss it calls Dac.QueryBizDict and adds the result, all without any synchronization. The existing comment already admits that two threads can load the same kind and that the loser's copy is only returned once. ModifyBizDict is worse. It fetches the buffered item, removes the kind from BizDictBuf, then deletes, adds and modifies rows through Dac. Another thread can reload the kind in the middle of that sequence and cache a mix of old and new rows, which then stays cached. A plain Dictionary being written from two threads can also break outright.

I'll take a lock on BizDictBuf itself around the lookup-load-add block in GetBizDictBufItem. I'll take the same lock around the whole body of ModifyBizDict, from loading the old list through the last Dac write. C# locks are re-entrant for the owning thread, so ModifyBizDict can call GetBizDictBufItem while it already holds the lock. A ConcurrentDictionary with GetOrAdd looks tempting, but its factory can still run twice. It also does nothing to keep a reader out while a modification is running, so it doesn't fix the real race. The cost is that database calls now happen under the lock and serialize all kinds. For a small dictionary cache I accept that. Any other code in the file that touches BizDictBuf still needs a look, because it should take the same lock.

A test should start many threads requesting the same uncached kind and check that QueryBizDict runs exactly once. It should also run ModifyBizDict alongside readers and check that the cache afterwards matches the stored data, with no stale entries. It should confirm that passing an empty list still deletes the whole kind.